Other parts of the program sometimes need the details of one house when all they have is its department string, for example to know its type, its fee ratio or whether it is rented. Today the data store only offers paged lists of houses, so callers have to page and filter just to read one record. The data store should be able to return a single house by its department, or nothing when no house matches. Callers should also be able to load a house page without supplying the extra object argument.

At present the MSSQL store has LoadHousePage, which patches the filter with PatchHouseFindstr and then hands off to LoadHousePageExetutor. It also has an update routine that writes the "修改住宅" log entry. Nothing reads back one house. I am adding GetHouse(Department) to the store and to iDBStore, so the interface declaration and any other class that implements iDBStore probably need the same member. I am not filtering through LoadHousePage because that means building a FindStr, carrying TotalCount and accepting a whole page. One parameterised select is clearer and keeps the department value out of any filter text.

The query gets its connection, not yet opened, from DBFactory.CreateConnection inside a Using block and fills a table through DBFactory.CreateDataAdapter. It uses "top 1", so if more than one row shares a department, the first row wins. When no row matches, the method returns Nothing, and callers must check for that. The columns HFeeRatio and HRentState can be null, so each one is only assigned when IsDBNull is false; otherwise FeeRatio and RentState keep whatever default House gives them. DepType is converted with CInt without any null check, which assumes that column is always set.

I am also making Obj optional on LoadHousePage. The grid control's paging delegate still passes Obj, so it still matches. I should check that the iDBStore declaration matches the optional parameter, because an Implements member has to agree with the interface. Tests should cover four cases: a known department maps all five fields; null fee and rent columns leave the defaults alone; an unknown department returns Nothing; and a paged load works without Obj.